In PlaySound, the particle-count fields used for the Birth and Death sound triggers have misleading names. The field named like a "previous" count actually holds the current frame's count, while `_numberOfParticles` holds last frame's. The names should say what each value means, so the comparison logic is easy to read and maintain.

The Birth and Death branches each read `GetComponent<ParticleSystem>().particleCount` into `prevPartCnt`. They compare it against `_numberOfParticles`: greater means a birth, smaller means a death. Then they copy `prevPartCnt` into `_numberOfParticles` for the next frame. So `prevPartCnt` is really this frame's count and `_numberOfParticles` is really the previous frame's. The names are close to backwards, and the comment about comparing this frame with the last one has to do the explaining. I'll rename them to `particleCount` and `lastParticleCount`, which match what the values are.

This is a rename only. Both fields stay private ints starting at 0. The comparisons, the order of assignment and the calls to `PlaySounds` stay as they are, so behaviour does not change. Both fields are private, but I still need to search the rest of the class for any other use of the old names. A quick check should confirm that a burst of new particles still fires on Birth and that particles dying still fire on Death, as before.